Bold markup is paired wrongly when a stray closing tag sits between two bold sections, e.g. an extra closing tag after the first pair. The next opening tag then gets paired with a closing tag that comes before it, so the output is garbled or the conversion fails. Each opening tag should pair with a closing tag that comes after it.

The loop records each (i, j) pair of opening and closing positions. It then advances i past the current opening tag, and it advances j past the current closing tag, but it does this without regard to i. If a stray closing tag sits between one pair and the next opening tag, j lands on that stray tag, which is before the new i. The pair is then stored inverted. The later text-building code, which slices between tag positions, probably gets a negative or overlapping range and produces wrong text or throws.

I want the next closing search to start at the later of the new i and just past the previous closing tag. Doing that skips any closing tag that comes before the next opening tag, and the skipped tag stays as plain text, which matches how the comment already treats unmatched tags. When i becomes -1, the maximum falls back to j plus the tag length, and the loop ends anyway. Tests should cover a stray closing tag between pairs, an extra closing tag at the end, and ordinary well-formed input, which should behave as before.